In the Demo.Data form's summary row, the Average and Count summary cells each compute over the wrong source cell, because their source cells are swapped. As a result users see misleading figures. Each summary should aggregate the cell it is meant to describe.

In this designer code, summaryCell7 uses mathStatistics2 with StatisticsType Average, and that calculation's CellName currently points at "summaryCell2". summaryCell8 uses mathStatistics3 with StatisticsType Count, and its CellName points at "summaryCell3". Those references look crossed. summaryCell8 sits at x 266 and summaryCell7 at x 371, so the Average is probably meant to read summaryCell3 and the Count to read summaryCell2. I still need to confirm this against where summaryCell2 and summaryCell3 actually sit and what they hold. The fix is to swap the two CellName values.

I prefer that over swapping the StatisticsType values or moving the cells. Those alternatives would change which column shows which kind of statistic, and the goal is only to correct what each one aggregates. The edit belongs in the designer-generated initialization, and nothing else should need to change. A test should load the template with known data and check that summaryCell7 equals the average of summaryCell3's values and summaryCell8 equals the count of summaryCell2's values.